The conversion from a string dictionary to the list of key/value entries sent in requests goes by several different names across the client. Some callers use `identifier29`, some `KeyValueConverter`, and some `Internal.Collections`. The payment calls with request types 181 and 184 are among those still on the unclear `identifier29` name. Every call site should reach this conversion through one consistently named entry point, so readers can see what the conversion does and there is a single place to maintain. What goes on the wire must not change.

In this file, the two callers for request types 181 and 184 each build their request message when the call is made. The 181 caller packs Provider, PurchaseArguments and Items. The 184 caller packs Provider and ProviderArguments. The dictionary fields go through `identifier29.Convert`, which turns them into the argument messages the request carries. Call and CallAsync build the same message under the same request number, and the comments say they must stay equal.

The problem is naming, not behaviour. The same dictionary-to-entries conversion is reached as `identifier29.Convert` in this file and in the register and Steam code. Elsewhere it is `KeyValueConverter.Convert` for ClientInfo and error ExtraData, and `Internal.Collections.Convert` for RoomData and JoinData. `identifier29` tells a reader nothing. Having three names for one job also invites the copies to drift apart.

I'm routing every site through a single `Converter.Convert`. I considered keeping one of the existing names. `Internal.Collections` is too broad, and `KeyValueConverter` is plausible, but one name has to win and `Converter` is short. The request-data code uses the same name to convert entries back into a dictionary, so `Converter.Convert` probably needs overloads for both directions. I still need to check that overload resolution picks the intended one at each site. In this file I only swap the helper name at the four call points. Request numbers 181 and 184, field assignments, the in-use guard and error routing stay as they are. Call and CallAsync stay identical to each other.

The edge cases sit in the helper. I have to confirm that the unified `Converter` handles null and empty dictionaries exactly as the old helpers did. I also have to confirm it preserves entry order and key/value pairing, because the old names may have had slightly different implementations. Once every reference is moved, the old helpers should be removed or forwarded, including in the files not yet touched. Tests should pin down three things: a purchase or provider-arguments request built from a known dictionary yields the same entries as before, null and empty inputs behave as before, and Call and CallAsync produce equal messages for 181 and 184.